The path validator's column-name and description-name checks report the offending text through a parameter that callers pass by reference. That parameter is only ever an output, but the signature suggests the validator reads it. Every caller must therefore set up a variable before the call, and its real purpose is hidden. The validator should make clear that this value is produced, not consumed. Validation results and the error messages users see must stay exactly as they are.

In this form's save routine, the field name and description are checked with PathValidator.IsColumnnameValid, and the valid values and their description with IsDescriptionnameValid. Each call passes the local unvalidFileName by ref. On failure the form shows a specific "contains invalid characters" message and stops. The stored name and description are trimmed, but the untrimmed text is what gets validated. The comment notes this, and I am not touching it. The variable is initialised to string.Empty before the checks and reused across all four calls. The validator probably only writes it, so ref is the wrong contract.

I am switching the validator's output parameter to out. That turns "only assigned by the callee" into a rule the compiler enforces. The other route would be to drop the parameter and return a result object. That is a larger change for little gain, since no caller here even reads the value. Once the signature changes, every call site must use out or it will not compile. So this form changes, and the other callers across the project still need a look. The validator itself must now assign the value on every path, including the success path, probably to an empty string. The existing string.Empty initialisation here becomes redundant but harmless.

A test should show that behaviour is unchanged. Valid names and descriptions should pass. Text with invalid characters should still fail with the same per-field message. The output value should be set even when the validation passes.